PDF dates that give only some fields after the year fail to parse. Examples are "D:2014", "D:201403" or a date with no time. The parser throws instead of returning a value, so a document's creation or modification date can fail to load. PDF allows these fields to be left out. Missing month and day should default to 1, and missing hour and minute to 0. Full dates should parse exactly as they do today.

The date parser reads fixed offsets after a two-character prefix. It takes the year at 2, then month, day, hour and minute as two-digit fields at 6, 8, 10 and 12, each through int.Parse. Only the seconds are guarded, by a check that the string is at least 16 characters long and by TryParse. So any string that stops before the minute makes Substring throw, and "D:2014" or "D:20140315" never becomes a DateTime. I want every field after the year to behave like the seconds, with a default in place of an exception. Month and day default to 1, because DateTime rejects 0 for them. Hour and minute default to 0. The year stays mandatory.

I'll add a small helper that takes the string, the offset and the default. It checks that two characters exist at the offset and parses them with NumberStyles.None and CultureInfo.InvariantCulture, so stray signs or spaces fall back to the default. I leave the seconds logic and the ignored time-zone suffix alone. Values that parse but fall out of range, such as month 13, still make the DateTime constructor throw. Tests should cover the full date "D:20140315093000", a year-only date giving January 1 at midnight, year plus month, a date with no time, and a string that ends partway through a field.